In the code that builds a LucidContext from the cloud client's tokens, the login parameters object is held in a variable named `rest`. The name suggests a REST client and misleads readers. Give it a name that says what it holds, with no change in behavior.

At present the method builds a LucidTokens object from cloudClient's BearerToken and RefreshToken. It then calls CloudManager.GetLoginParameters() and stores the result, a DaldevelLoginAuthenticationParameters, in a local named `rest`. That local is read twice, for ClientID and Authority, when constructing the LucidContext. The name `rest` is unclear here. It reads like a REST client or "the rest of something", while the object only carries login and authentication settings. Someone maintaining this code could easily misread what is passed into LucidContext.

I'll rename the local to `loginParameters`, which matches the method it comes from, and update both uses in the LucidContext constructor call. This is a purely local rename. The type, the call, the token wiring and the OnUpdateLucidTokens handler all stay the same, so nothing else needs changing. No new test is needed. Existing behavior around creating the context should simply still hold.